Opening another player's details, or a guild member's detail, should show his saved lineups by race, but building a lineup can throw on an empty house or bow tower slot (actor id 0), which has no actor ref. Such slots should simply be skipped.

When the lineup info is built, each entry in _actorList is wrapped in a new WCGTeamMemberLineUpActorInfo. The loop then guards with `_actor == null`, which can never be true for a freshly constructed object. Right after that it reads `_actor.ActorRefObj.actor_unit_type` to drop houses and bow towers. A lineup's empty house or bow tower slot comes with id 0 and probably resolves to no ref, so ActorRefObj is null and that read throws before the lineup ever reaches the detail windows.

I'll move the null test onto `_actor.ActorRefObj` and leave the HOUSE and BOW_TOWER exclusions as they are. Empty slots then go the same way houses and towers already do: they never join _m_lActorList, so they don't count toward the actor total that IsLegal checks. I could test for id 0 instead, but a null ref is the condition that actually breaks the read. It probably also skips any other id that has no ref, which seems right here. Tests should feed in lineups for races 1 and 2000 and check each race tab's card count in the player details and guild member detail windows. A case with an id-0 slot would pin the skip down directly.